The settings scene's title is created with no text, so the heading stays blank unless something fills it in later. It should show the localized "settings" string as soon as the scene is built, so players see a proper title in their chosen language.

In the scene builder, sceneTitle is created with label("Text", title.transform) and given no string. Whether anything sets the text afterwards is not clear and still needs a look; either way the title is empty while the scene fades in. The same gap probably exists in other built scenes, such as the easter-egg dialog's button label, which gets "close".

The builder's label helper already takes an optional text argument, so I pass it the translation of the "settings" key through LeanLocalization.GetTranslationText. That way the builder stays the single place where the text comes from, and no fix-up is needed at runtime. This needs the Lean.Localization using in the builder. The key must exist in every language source, or the title falls back to whatever Lean returns for a missing key. A test should open the settings scene and assert that sceneTitle's text equals the translation of "settings" and is not empty.